In the slide, category and slide-page data managers, the shared parameter-binding helper always binds the record's id, even for commands that have no use for it. It probably also runs when a new row is created, where the database should assign the id. The helper should bind only the column values. The id should be supplied only where a statement actually refers to it, so each command carries exactly the parameters its SQL uses.

Right now Set_Parameters for c_Slide adds @p_id along with href, text, img, dates and the rest. Every command built through it therefore carries the id. UpdateSlide needs it for its WHERE id = @p_id clause. Any other caller that reuses the helper for a statement without that placeholder, most likely the insert, still gets an extra id parameter. That is at best noise and may fail against SQL CE. I'll check which methods call the helper before settling on this.

I'll take the id out of the helper and update its summary to say it covers every column but the id. In the update's lambda, I'll add @p_id there first and then call Set_Parameters. I prefer this over adding a flag to the helper, because the id belongs to the WHERE clause, not to the column list. The category and slide-page managers share the same pattern and get the same treatment. Tests should check that an update still changes the row matching the given id and leaves other rows alone. They should also check that creating a row works and gets its id from the database, not from the object.